The RFID round-trip test also asserts that an item id stored as a binary number, flagged by a zero byte, reads back as "258". That binary-id reading is not behaviour we want to guarantee. The test should cover only the plain model-to-memory-to-model round trip.

The test in RfidTests builds a tag, writes it to memory and reads it back, then checks TypeOfUsage, CountryOfLibrary and OwnerLibrary. After that it overwrites back.Memory with a hand-built string: header bytes, a run of zero bytes, then bytes 1 and 2 followed by another run of zero bytes. It calls MemToModel and expects PrimaryItemID to be "258", the two bytes read as one big-endian number. The comment says the id is read as binary in bytes 13-19 when byte 12 is zero. That fixes a special decoding path in the reader, and we do not want to support it as stated. Probably the reader should treat the id field one consistent way.

I am dropping the whole hand-built block: the comment, the Memory assignment, the second MemToModel call and the "258" assertion. The round-trip checks stay. The reader code in MemToModel that handles a zero byte 12 still needs a look, so the code and the tests agree. If binary ids need coverage later, they belong in their own test with a clearly specified layout, not in this round-trip test.